Parts of the Allegro translator are hard to read. Local variables and parameters have names like `iPCB_Track`, `iPCB_Arc`, `iPCB_Primitive`, `iPCB_RegionShape`, `iPCB_ConfinementConstraint` and `i_region1`, which only repeat the type or say nothing. Several casts go through `(object)` for no clear reason. This covers the outline segment matching, the duplicate and foreign-layer filtering, the start and end point helpers, and `CreateRoomConstraint`. I want short names that say what each value is, and plain casts. Behaviour must not change at all: same outlines, same room rules, same rule names.

The code in question walks board outline primitives. It reads start and end points from tracks and arcs. It filters the primitive list, dropping anything that is not an arc or a track and moving primitives on other layers into `otherLayerPrims`. It removes duplicates by comparing each primitive with earlier ones, then grows polygons from whatever is left. Separately, `CreateRoomConstraint` copies a region shape's segments into a confinement rule. It adds a closing line segment at index `PointCount`, names the rule "RoomsKeepOut" or "RoomsKeepin" plus `Gv_RoomId`, and sets the layers. All of that logic is fine. The trouble is only in how it reads.

The names either echo the interface (`iPCB_Track`) or carry a meaningless suffix (`i_region1`). A reader has to stop and work out the role of each value. In the duplicate check, the condition compares `iPCB_Primitive` against `earlierPrim`. That mix of styles hides the fact that it is simply "this prim versus an earlier prim". I'll rename by role: `track`, `arc`, `prim`, `regionShape`, `constraint`, and `region` for the parameter. `prim` matches the parameter name the point helpers already use, so the whole area reads in one style.

The `(IPCB_Track)(object)contour` style of cast is the other noise. Casting one interface type straight to another is already an explicit reference conversion in C#, and it compiles to the same runtime type check. The trip through `object` adds nothing. I'll drop it in the segment matching and in both point helpers. I considered pattern matching, such as `contour is IPCB_Track track`, in place of the `GetState_ObjectID()` tests. But that would change which check decides the branch. The object id and the runtime interface may not always agree for these objects, and that would need a separate look. So I'm keeping the id checks exactly as they are and only simplifying the casts.

I have to watch scoping with the renames. `prim` now appears in the filtering `for` loop and again in the following `while` loop. Those blocks don't overlap, so the two declarations don't collide. Inside the `for` loop, the inner variable is already `earlierPrim`, so there's no shadowing. In `CreateRoomConstraint`, the pattern variable becomes `constraint`, which sits alongside `context`, `v7_Layer`, `segments` and `closingSegment`. None of them clash, but I'll make sure nothing else in that method is already called `constraint` or `region`. The method is private and the parameter is passed positionally, so renaming `i_region1` probably doesn't affect callers. Still, I'll search for any named-argument use before assuming that.

Nothing else should need to change. The public surface, the rule name strings, the increment of `Gv_RoomId`, the closing-segment write and the layer assignments all stay as they are. I'll leave the comments alone too, since they describe behaviour, not names.

For testing, the goal is to prove nothing moved. The existing translation runs should produce the same outline polygons when the input has duplicated tracks and arcs, foreign-layer primitives, and reversed segment directions. Room rules should come out with identical names, kinds (confine in or out), segment counts including the repeated closing vertex, and layers. Running a known design through before and after and comparing the generated rules and outlines would settle it.